In the CSR utility, the public-key algorithm OID lookup stores its result in a local variable, `pkoid`, only to return it on the next line. The same pattern shows up across the trusted-infrastructure code. The goal is to return the value directly, so these methods read more simply, with no change in behaviour.

The method walks the parsed ASN.1 objects in the CSR structure. It goes through the outer SEQUENCE, then the request-info SEQUENCE, then the second nested SEQUENCE (the subject public key info), then the algorithm SEQUENCE, and takes the value of the tag-6 object. It assigns that string to `pkoid` and returns it. The variable adds nothing. I am returning the chained expression itself. The surrounding try/catch stays exactly as it is, so a missing level still throws a NullReferenceException, and the existing catch handles it the same way as before. I am not turning the chain into null-conditional access. That would change which path a malformed CSR takes, and this is meant to be a readability cleanup only.

The same inline-return edit goes into the other service and implementation files, where locals like `taskInterop`, `result` and `configuredFinal` exist only to be returned. Existing tests should pass unchanged. If any test is worth having, it should check that a valid CSR still yields the expected OID and that a truncated CSR still goes through the catch path.